The reply parsers for the boards all fill `jsonReply.action` with bare numeric strings such as "150", "155" and "169". Nobody can tell from the code what a given number means, and it is easy to type the wrong one or reuse one meant for another device. Clients depend on these exact codes. The action codes should be defined once, under descriptive names grouped by device, and every parser should refer to them by name. The codes sent over the wire must not change.

In the note-out ICT parser, every reply starts with action "169" as the unknown fallback. Each branch then overwrites it. ACK becomes "152" and NCK becomes "153". A missing lead code, a missing end code, or a bad checksum in `ictData[8]` all become "155". For the recognised commands, CheckStatusReply is "150", ErrorReply is "154" and DispenseNotesReply is "151". The other parsers work the same way: the NDR parser uses the 160–169 range, the MCU parser uses 000–099, token-in uses 130–134 and token-out uses 140–149. A reader has to keep that mapping in their head, which is why I want the numbers named.

I'll keep one central holder, `ioAction`, with nested groups per device (`NoteOut`, `MCU`, `TokenIn`, `TokenOut`), and have every parser assign from it. I'm not adding enums per parser class. Enums would scatter the numbering, and `JsonReply.action` is a string, so it would need formatting to keep leading zeros like "000" and "099". Named string constants in one place let a reader see the full numbering at once and spot collisions. Because the three format-error branches share a single name, `NdeFormatError`, it is clear they are deliberately the same code.

The main risk is changing a value by accident. Each constant must hold exactly the old literal. That includes the note-out unknown "169", which is shared between the ICT and NDR parsers, and the NDR check-sum error "168", which differs from the ICT "155". Token-out has one odd case. The `CheckOut + 1` variant reports "097", which sits in the MCU range, so it should reference the MCU constant (`ioAction.MCU.PowerOff`) rather than get a token-out duplicate. I'll also re-read the "004" comment in the MCU parser, which still cites the number. That is acceptable as long as the constant it refers to still holds "004".

This touches every parser file plus the new definitions file, and probably any client-side or test code that compares against literals, which I still need to check. A test should feed each parser representative frames and assert that the action strings match the old literals exactly. For the ICT parser that means ACK, NCK, a bad lead code, a bad end code, a bad checksum, a status reply, an error reply and a dispense reply. A table test over the `ioAction` constants checking for unique values within each device group would catch copy-paste slips. The shared "169" and the deliberate "097" reuse must be excluded from that uniqueness check.